The notification popup decides whether the mouse is hovering over it by calling Win32 functions directly. I want it to tell the same thing through ordinary form APIs. Hovering over the popup itself should still reverse the slide-out, while hovering over a child control should not.

Right now the timer handler calls GetCursorPos into an LPPOINT and passes that to WindowFromPoint. It counts as hovering only when the returned handle equals this.Handle. That means the cursor over a child control with its own window is not a hover. The native round trip and the odd point type are more than this check needs. I plan to turn Cursor.Position into client coordinates with PointToClient instead. A hover then means the point is inside ClientRectangle and GetChildAtPoint returns null. That keeps the intended meaning: the form's own surface counts and child controls don't. What happens on a hover stays the same, reversing the slide-out and letting tmrLoad restart tmrAutoClose.

One difference: WindowFromPoint respects z-order. The new check ignores whatever window sits on top of the popup, and it also treats nested and disabled children differently. For a small topmost notification that is probably acceptable. The GetCursorPos and WindowFromPoint imports and the LPPOINT type may end up unused, so they need a look. A test should move the cursor over the empty client area, then over a child control, and check that only the first reverses the slide-out.